Placing furniture has two faults. Any user can put any item ID into whatever room they are in, even one they do not own or an item that is not in their inventory. Stacking is also wrong: a third item on a tile sits only at the top item's stack height. Only room owners should place their own items, and stacks should rise correctly.

Right now the place handler parses `itm_id` and `wallpos` and goes straight into the wall or floor branch. Nothing checks who is in the room or who holds the item. I want one early return before the `wallpos.StartsWith(":")` split, so both wall and floor placement are covered. It should return when `Session.Room.Owner` isn't the user's `_username`, or when `InventoryComponent.getItems()` has no entry for the ID. I'm using the in-memory inventory instead of another query against `items`, because that matches the check the related handler gains. Whether room rights should also allow placement is a separate question that I'm leaving alone.

For the stack height, the floor branch sets `z` from the last `RoomItem` on the tile using only `GetBase().StackHeight`. That is correct for the second item and wrong above it, because the top item's own `Z` is ignored. I'll take that top item and add `double.Parse(Top.Z)` to its stack height. `Z` is stored as a string, so the parse has to hold. Tests should check three things. A non-owner's request changes nothing. An owner placing an item that isn't in their inventory changes nothing. A third item on a tile gets a `z` equal to the second item's `Z` plus that item's height, both in the `items` table and on `item.Z`.